When a panel user is added or edited with a name containing characters that need more than one byte in UTF-8 (such as "Zoë" or "Jürgen"), the command sent to the panel is sized by character count, not by the bytes actually written. The name can end up truncated or corrupted. Names with accented or other non-ASCII letters should be written whole and round-trip correctly on both add and update.

The AddPanelUser and EditPanelUser command builders size CommandBytes with a fixed header, one byte per area from Features.NumberOfAreas, then user.Name.Length plus one. The existing comment already admits the flaw. Name.Length counts UTF-16 chars, but the name is written as UTF-8, so the two agree only when every character encodes to one byte. Each "ë" or "ü" takes two bytes, so the buffer is too short by one byte per such character. Depending on how the write is done, the tail of the name or its terminator could be cut off, or the write could fail. The fix is to size the buffer by Encoding.UTF8.GetByteCount(user.Name). I prefer that to encoding the name to a byte array early and reusing its length, because it keeps the change small in both builders. Both builders need the same fix, and I'll reword the Add comment so it stops describing the mismatch. Any other builder that sizes a string by Length before writing UTF-8 probably needs a look too.

A test should add a user named "Zoë" and update another to "Jürgen". It should then check that each name reads back exactly. It should also check that the authority levels after the name, including the last area, are still intact, which shows nothing shifted or was lost.